Port direction checks across the mapper and router code use several different enum types for the same idea. There is eCyPortDirection, PortDirection, CyPortDirection, Direction and CyCompPortDir. This makes the code hard to read and easy to get wrong. Every direction comparison should use one shared direction type.

In this mapper, the loop over rtlComp.Ports treats a port as an input when rtlPort.PortDef.Direction equals eCyPortDirection.INPUT. If so, it looks at the port's signal. The other mapper and router files do the same job with other enums. This spread is the reason for the work. Since the direction type is being unified as CyDirection, this comparison has to move to CyDirection.INPUT. The INPUT test must keep its meaning, or input ports will be skipped or wrongly included. I also drop the needless "this." on GetStrPropVal in ReadNBitParam. That is only a style cleanup and does not change behaviour.

The other call sites use member names such as IN, Out and CY_INPUT. I still need to check that these names really exist on CyDirection and mean what the old enums meant. The pin mapping case needs a closer look. There the OPPOSITE check becomes IN, and that choice decides whether a pin gets fb or pin_input. Tests should confirm that input ports on merged RTL comps still have their signals handled, and that pin port selection does not change.